The project does not build because code that builds study-form names, replaces departments and looks up examination hours refers to named cases, matching modes and activity codes that are never defined. Define them with the numbers those callers expect, so the plans compile and behave as before.

The Constants module holds project-wide enums such as the GYP kinds, but three sets of names are missing. The first is the six cases that clParamProt.FormType takes (0 to 5). The second is the two ways CRUP.ReplaceKaf can match departments. DialogReplaceKaf probably returns 1 for matching by name and 2 for matching by number. The third is the activity code 108 ("Контроль") that CPlan.GetVZ probably uses. I am putting them in Constants rather than scattering literal numbers at the call sites. Module members resolve without qualification, so callers can keep the names they already use, and the numbers keep their meaning.

The values must match what the callers do today. FormType returns "" for a case outside 0..5, and FormType(2, 3) gives "заочную форму", so FormGofA has to be 3. CompareRefBookCaf starts at 1, not 0, to follow the dialog. A zero result therefore matches no member, and how ReplaceKaf treats it still needs a look. Other missing members are being added in their own classes, for example CheckSamples.cls and CGD_RUP.enumVObject. A test should pin down these numbers: FormType(2, FormGofA) gives "заочную форму", CompareCodeWriting equals 2, and Контроль equals 108.